The settings panel handler carries dead code that the compiler warns about. A file-existence check whose result goes unused, an XML document that is parsed and then never read, and an unused exception variable all clutter the build output. The build should be free of these warnings, with no change in behaviour.

In SettingsPanelActionsHandler, the code after Application.Quit() calls File.Exists on the eSwapPS4.xml path under persistentDataPath and stores the result in `exists`, but nothing reads it. In the else branch, `doc1` is created, given a null XmlResolver, and loaded from `_www.text`. Only `doc` is used afterwards, so `doc1` exists just to parse the same text twice. A catch clause also binds `ioexcep` and never touches it. Each of these produces an unused-variable warning or is plain wasted work. I remove them. I keep `manifestText`, which `doc` still needs, and change the catch to `catch (IOException)`.

One edge case is that doc1.LoadXml would throw on malformed text before `doc` did. I expect `doc` to parse the same string and fail the same way, but I should confirm that. SettingsPanelUIManager has the same duplicate-parse pattern, and PersistentPanelController has a similar one-use local, so I am tidying those in the same pass. A test only needs to confirm that manifest parsing gives the same result as before.